In the debug shell, the "click" and "show" commands only accept a single-word object name. Objects whose names contain spaces cannot be targeted, because only the first word gets used. Both commands should accept the full name, spaces included, so these objects can be clicked and inspected.

The shell splits the command line into the array `a` and uses `a[1]` as the argument. For "click" it passes `GameObject.Find( a[1] )` to `UICamera.Tap`. For "show" it passes `a[1]` to `Show`, or null when no argument is given. A name like "Play Button" becomes two tokens, so only "Play" is looked up. The lookup then fails, or it hits the wrong object. The "no active object" message also names only the first word, which is misleading. Rather than change how the line is tokenized, which might affect commands like "swipe" that take several numeric arguments, I rebuild the name inside these two commands by joining every token after the command with single spaces.

This normalizes whitespace. Runs of several spaces in a name probably collapse to one, depending on how the splitting works, so I still need to check that. `Skip` needs System.Linq, so I should confirm that using directive is present. "show" with no argument must still pass null. A test should click and show an object whose name has a space and check that the error message prints the full name.